The folder browser control in the web console's UI framework only works when the server uses backslash paths. It builds, trims and splits paths on a hard-coded backslash. When the console is hosted on Linux (for example under Mono, as the new test host does), paths use forward slashes. Navigating into a folder, going up a level and listing entries then give wrong paths or names. The browser should navigate and list directories and files correctly on whatever operating system the site runs on. It should keep behaving as it does today on Windows.

Right now every path operation in this control assumes Windows. Trimming a temp path back to its parent uses LastIndexOf(@"\"). "navigate" appends @"\" before adding NewDir unless the path already ends in one. "uplevel" cuts at the last backslash and adds one back if none is left. When listing, each entry from sDirs and sFiles has the sPath prefix sliced off, and a leading '\\' is dropped to get the display name. On Linux the real separator is '/', so none of these searches match. "uplevel" never moves, "navigate" glues a backslash into the middle of a Unix path, and listed names probably keep a leading slash.

The direct fix is to use the platform's separator everywhere the backslash appears. I'll keep one static readonly string holding System.IO.Path.DirectorySeparatorChar for the IndexOf, LastIndexOf and concatenation calls, and compare the char itself in the two name-stripping checks. I could rewrite the logic around Path.Combine and Path.GetDirectoryName, which would be cleaner. But that changes root handling and the odd "index > 0" rules in ways I'd have to re-check on Windows. Swapping the separator keeps the control flow exactly as it is. On Windows the value is still a backslash, so behaviour there doesn't change.

Some edge cases stay as they are. The default sPath is still @"c:\", which means nothing on Linux, so whatever sets Path will probably need a real root. Because of the "index > 0" guard, a path like "/usr" trims to nothing at index 0 and stays put. I'll leave that logic alone. A test on the Linux-hosted site should navigate into a folder and check that the listed names have no leading separator. It should then go up a level and confirm the path returns to the parent.